Cancelling a task-progress window is unreliable. The cancel flag, which the console-reading thread sets and callers poll through GetCanceled, is guarded only in name: every access locks a brand-new object, so nothing is serialized. Also, after a window is hidden, a stale cancel request for that owner can linger and be picked up later. Cancel state should be consistent across threads and should be dropped when its window goes away.

Right now every critical section touching CanceledAction uses lock (new object()). That covers the read thread that deserializes a command and assigns a new TaskProgressWindowAction, GetCanceled, and the block after Hide(m) that clears the action for a matching Guid. Each call locks a fresh instance, so no two threads ever contend and the lock does nothing. The reader can overwrite CanceledAction while GetCanceled is checking the owner Guid, or while the clear path is nulling it. I'll add one private readonly CanceledLock field and use it everywhere CanceledAction is read or written. I'm not switching to Interlocked or volatile, because the check-then-null on the owner Guid is a compound operation and needs real mutual exclusion.

Hide(MethodID) by itself sends the FreeWindow command but never clears a pending cancel for that owner. So a cancel that arrives just before a hide can outlive the window and leak into the next query for the same Guid. I'll make Hide clear CanceledAction under the lock when its owner's Guid matches, before writing the command. The overload that calls Hide(m) and then clears again becomes partly redundant but stays harmless. The Owner cast uses "as" with a null check, so a non-OwnerObject owner simply doesn't match. The sibling handler in the other namespace has the same pattern and gets the same fix. A test should race the reader against GetCanceled and check that GetCanceled returns false after Hide for that Guid.